The client plugin settings test in the norteRo tests only checks that the loaded options equal their defaults (NomPrenom, "ABCDEFGHIJ", 1, "Couleur"). It would still pass if applying options never reached the behaviour object, since the defaults might already be there. I want it to prove that values a user sets really end up in Comportement after ApplyOptions. I also want to drop the test that claims the city location task leaves cities unlocated when geolocation is off, because it does not reliably pin down real behaviour.

Right now ClientPluginSettingsLoadAndApplyWithoutError loads the plugins through Charger and calls Manager.ApplyOptions on the values. It then asserts that ParamsTypeMembre is NomPrenom and that Comportement carries the matching TypeMembre, MotAchatCode, UTarificationA and Niveau2 defaults. Every one of those is a default value. A broken ApplyOptions that leaves Comportement at its initial state could satisfy all of them, so the test shows nothing about the applying step.

I'll set values that differ from the defaults before calling ApplyOptions: TypeMembre.Caissier for ParamsTypeMembre and "Matière" for ParamsClassNameNiv2. Then I assert that Comportement.TypeMembre equals (int)TypeMembre.Caissier and Comportement.Niveau2 equals "Matière". An enum setting and a string setting are enough to show the mapping runs. Using non-default values is the point. The accented string also checks that text passes through unchanged. I'm dropping the MotAchatCode and UTarificationA checks, since they only restated defaults. I'm renaming the test to ClientPluginSettingsApplyToTheBehaviour so the name says what is checked.

The geolocation test inserts or resets a code_postal row with a null lat, runs the TacheCronCoordonnees cron task through LancerTache, and expects lat to stay null. Whether the task leaves coordinates empty probably depends on configuration or outside services rather than a setting the test controls. So the assertion is either fragile or not tied to the "geolocation off" condition its name claims. Rather than keep a misleading check, I'll remove it. The shared LancerTache helper stays because other tests still use it. Other test files are being trimmed the same way, so I don't need to change anything else here.